Setting only part of a network interface, for example just a manual IPv4 address, also changes things I never asked to change. Every optional boolean or integer in the request is sent with its default value. The device then disables the interface, zeroes the MTU and turns DHCP off. Requests should carry only the fields the caller actually set, so whatever is left out stays as the device has it.

The set-configuration classes declare optional schema elements as plain value types. These are `Enabled` and `MTU` on NetworkInterfaceSetConfiguration, `Enabled` and `DHCP` on the IPv4 class, and `Enabled`, `AcceptRouterAdvert` and `DHCP` on the IPv6 class. XmlSerializer always writes a value-type field, so a request built with an object initializer that sets only `IPv4.Manual` still sends `false` for Enabled, `0` for MTU and `false` for DHCP. The device cannot tell "not mentioned" from "set to false". I could make these fields nullable, but XmlSerializer does not handle `bool?` cleanly on attributes. It would also change the field types that callers already assign. The serializer's own convention is a companion `XxxSpecified` bool marked `[XmlIgnore]`. It leaves the existing fields alone and omits the element while the flag is false. This is the same pattern the related schema classes are getting.

The cost is that callers who set a value must now also set its Specified flag, or it silently disappears. So the existing tests that set Enabled, MTU and DHCP need EnabledSpecified, MTUSpecified and DHCPSpecified added, including the InvalidNetworkInterface fault test. IPv6 `DHCP` is an enum, so it is a value type and is always written too. The flag on it is needed just as on the other fields. The test I want sends only a manual IPv4 address to wlan0. It then asserts that the interface is still enabled, the MTU is still 1500 and IPv4 DHCP is still true.